A character panel saved as collapsed reopens with its body hidden, but the show/hide menu still treats it as expanded. Expanding it afterwards does not reliably bring the contents back, and the collapsed state can be lost the next time the layout is saved. Separately, filling rows with leftover magic items can run past the available rows. Collapsed state should survive a reload, expanding should always show the full body, and the leftover-item fill should stay within the available rows.

When the saved settings contain "Expanded=False", the load code sets m_innerStackPanel.Height to 0 but leaves _isExpanded at true. The toggle handler and Serialize both read that flag, so the menu and the saved state disagree with what the user sees. I'll set _isExpanded to false in the same block and update its doc comment. The expand branch also has a problem: it animates from the current Height to ActualHeight. Once the panel has been pinned at 0, ActualHeight is probably 0 too, so the animation goes from 0 to 0 and the body never reappears. I don't want to store the last expanded height, because the content can change while the panel is collapsed. Instead I'll clear any running animation, set Height to NaN, reset the margin, call UpdateLayout to get the natural ActualHeight, and then animate from 0 to that value with FillBehavior.Stop. When the animation ends, the Height goes back to NaN (auto), so the panel keeps resizing with its content. The collapse branch probably needs a look to make sure it still starts from the real height.

In the magic item code, the loop that places leftover items runs only on cMagicItems.Count. The loop probably uses holIter to index rows, so I'll also bound it by holIter < iRows. Items beyond the last row are then dropped and the loop no longer overruns. Tests should cover these cases: reload a collapsed panel and expand it to full content height, then collapse, save and reload, and finally fill more leftover items than there are rows.